The prop-creation callbacks across the props code are spelled "OnPropsCreat", a misspelling of "Create". Every place that handles or forwards prop creation should use the correctly spelled name so the code reads cleanly and is easy to search. Behaviour must stay exactly the same, including the event key that carries prop-creation notifications.

Today the model registers a private handler `OnPropsCreat` on the `Event_PropsCreat` event. When the event fires and the prop is active, it calls `view.OnPropsCreat`. After placing itself, it also calls `BattlePropsCtrl.OnPropsCreat(ID, this)`, which dispatches that event. The same misspelled name is the virtual on the view base class, and several prop views in `PropsGameObj` override it. Some comments refer to it by that name too. The spelling is only a naming slip. It affects readability and search, not behaviour.

The rename has to land in one pass: the private model handler, the controller method, the base virtual, every override, and the comments that name it. A missed override stops compiling, because `override` no longer matches a base member. I am leaving the `Event_PropsCreat` key and its string "Event_PropsCreat" unchanged. Other code may dispatch or register on it, so renaming the key is a separate question. A test should check that creating a prop still reaches the active view's override, and that the project builds with no leftover references.